The reward display code counts how many reward cells it will show, one for each nonzero resource (diamond, food, iron, farmer, mine, exp) plus every bonus entry. It then uses that count to pick the grid cell width and, when there are more than four cells, to scroll the content. The count is kept in a local variable called `num`, in both the animated and the skip paths. The name says nothing about what is counted, so the sizing and scrolling checks are hard to read. The variable should be renamed so its meaning is clear. Behaviour must stay exactly the same.

In both paths the code works the same way. It starts a counter at zero and bumps it once for each of diamond, food, iron, farmer, mine and exp that is greater than zero. It then adds `dropInfo.bonus.Count`. If the total is at most 4, `ContentGrid.cellSize` becomes 180 by 278; otherwise it becomes 160 by 278. Later, a check for a total greater than 4 forces a layout rebuild and shifts `Rect_RewardsContentRect.anchoredPosition` so the last cells are visible. That check is probably in the skip path. Every use of the counter reads `num`, which hides that this is the number of cells in the grid. The nearby comments have to explain it instead.

I'll rename the local to `cellCount` at its declaration, every increment, the bonus addition, the `<= 4` sizing check and the `> 4` scroll check. The two methods each declare their own local, so I rename both, and the variable means the same thing in each. The duplicated counting blocks suggest pulling them into one shared helper. I'm holding off on that because this task is only about readability of the name, and keeping it a pure rename makes the behaviour easy to confirm as unchanged. The scroll check must be renamed along with its method's declaration, or it will no longer compile. I'll also look for any other `num` in the file that refers to these locals, so nothing is left pointing at a name that no longer exists.

The thresholds stay as they are: a cell width of 180 for four or fewer cells, 160 for five or more, and the scroll only when there are more than four. The scroll offset still uses `childCount` rather than the counter, so its arithmetic is not affected. The skip path still calls `dropInfo.bonus.Count` directly, so what happens with a null `dropInfo` is the same as before.

Since nothing should change in behaviour, a test should pin down the boundary. Four cells, for example two resources plus two bonuses, should give a width of 180 and no scroll adjustment. Five cells should give 160 and the shifted anchored position. Both the animated and skip paths should agree on this.